Error codes passed to MainWindow.ShowErrorMessage are bare integers such as 4–7 and 12 in the backgrounds list page. Readers can't tell which message each number shows without looking in the switch that maps numbers to resources. Callers should name the message they mean, so mismatches are easy to spot.

Right now the backgrounds list page turns a failed save or open result (0–3) into 4–7 through a switch expression. It passes 12 when the selected entry IsError and cannot be edited. These numbers only mean something because they match the case labels in ShowErrorMessage, which map 4 to ErrorFailedCreateDirectoryAndApplyBackground and so on. If either side drifts, the user sees the wrong message and nothing flags it.

I'll give each message a named value and use those names both here and in ShowErrorMessage's switch. ShowErrorMessage still takes an int, so I cast at the call sites rather than change its signature. That keeps the _ => error passthrough and the default "ErrorOccurred(n)" branch working for unknown codes. The enum values must keep 0–12 in the current order. The 0–3 inputs stay raw because they probably come from a save routine that returns ints. A test should check that each name maps to the expected resource string.